The round-trip tests for writing to the meter leave important settings uncovered. The device-data test checks the text field, the primary address and the baud rate, but not the pulse value, although a fractional pulse value that is corrupted on write or readback would go unnoticed. The output test only switches a limit output to inactive, so it never checks that a changed limit parameter reaches the meter. I want both tests to confirm that these values come back unchanged after a write and a fresh read from the simulated meter.

The device-data test sets m_EBxTextFeld1, m_NUD_Primary and m_CBxBaudrate, calls p.Write(), and asserts on the values read back, including the CI BD baud-switch frame in the line log. Nothing exercises m_NUD_Impulswert1. I set it to 12.5, a value with a fractional part, which is where a scaling or encoding slip would most likely appear. I also call m_NUD_Impulswert_KeyPress with a null sender and a '5' KeyPressEventArgs. That handler is probably what the user triggers while typing, so the test should show that it accepts a digit without throwing, even with no sender, and does not disturb the value. After the write I assert the control still holds exactly 12.5m. Because Write_Geraet rereads from the meter, this covers the full encode and decode path.

The output test currently opens OutputFunction, selects the inactive radio button, and checks that the row becomes "Inaktiv" and that no "Grenzwert" row is left. That only tests a change of function type, not a parameter value. I keep the check that the limit function is preselected. Instead of switching to inactive, I put "75" into m_EBxParameter1 and press m_BtnSchreiben. After Write_Karten rereads the outputs, I look up the limit row again by its function text using Single(), which also pins that exactly one Grenzwert output exists. I then expect "75 kW" in SubItems[4], matching the "50 kW" format checked earlier.

With this approach the saved row number nr is no longer needed, so I drop it. The limit variable is reassigned because the list is rebuilt after readback, and the old item should not be trusted. No production code changes are planned here. If either assertion fails, that points to a real write-path bug to fix separately.